The interval-finish step of the schedule simulation, which applies actuals, applies out-of-sequence progress, reschedules and records recovery events, is very hard to read and review. Its locals are called flag, flag2, num, num2, idx and idx2, and some are reused for unrelated values. idx holds a remaining duration in one place and the new target finish in another. A variable called actRemainingDuration holds early-start dates. Please rename and tidy this code so each value has one clear meaning and name. The simulation output, including events, driving paths and stall bookkeeping, must stay exactly the same.

The method does several things in order. When there are starting or finishing activities, it calls applyIntervalActuals. At a designated measurement time, it turns actDailyOutOfSequenceProgress into reduced remaining durations, clamped from below by diff.after.remainingDurations, and records recovery buffer entries and consumption instants. It then reruns Engine.schedule and builds EarlyActual entries for starting-early and finishing-early activities, each with a criticality flag. It adds OutOfSequenceActivityProgress entries, emits a Recovery event and, when needed, a new driving-paths interval. Finally it swaps the backward pass buffers and updates actMinRemainingBeforeStall. The logic is sound, but the names hide it. The worst case is the reuse of one variable for different values. idx is the clamped remaining duration inside the out-of-sequence loop and later the result of getTargetFinish. num serves as the consumed amount, the forecast instant, and a new driving-paths id. num2 serves as an activity id and also as the finish remaining duration.

My plan is to give each role its own name and, where possible, its own local. I will use hasActuals and measuresOosProgress for the two gates, and newTargetFinish for the target finish. I will use actId and forecast for the set entries, and earlyDates for the early-date array that is reassigned. Inside the loops I will declare locals such as measuredRemaining, finishRemaining, newRemaining, consumed, calendarId and pathsId. I also want to drop the pointless copies: flag2 equal to flag, flag4 equal to flag3, and wasCritical equal to flag6 or flag7. The criticality result can be assigned straight to wasCritical. I considered restructuring more, for example pulling the criticality switch into a helper or turning the enumerator loops into foreach. I am keeping the control flow intact instead. This makes it easy to confirm that behaviour is unchanged, and helper extraction can come later.

Splitting the reused variables is only safe if no read depends on a value left over from an earlier role. For idx, the out-of-sequence loop's value is never read after the loop. newTargetFinish is assigned from getTargetFinish before any comparison against currTargetFinish. num2 in the startingActivities loop is likewise assigned before it is read. Locals with the same name in different loops, such as wasCritical, calendarId and finishRemainingDurations, sit in sibling scopes rather than nested ones, so C# accepts them.

A few small literal cleanups are equivalent and worth making. events.Count * 1 becomes events.Count, and drivingPaths.Count * 1 becomes drivingPaths.Count. The mask 2147483647 becomes int.MaxValue, the same constant. The (short) casts on consumed and progress must stay exactly as they are, because the truncation is part of the current output. The max-style conditional that picks between measured and finish remaining must keep its strict less-than.

In related simulation code, nearby terse names such as st, ed, res and q1, and the misspelled statuesByActivityId, are getting the same treatment. I will keep the names consistent so that actId means an activity index everywhere. The shared types EarlyActual, OutOfSequenceActivityProgress and SimulationEvent keep their constructors and argument order. I will check each call site's argument order after renaming.

For testing, the key point is byte-for-byte equivalent simulation output. I would run the simulation on existing fixtures that exercise out-of-sequence progress, early starts and finishes, constraint types 3 and 4 (the two explicit switch cases), and driving-path changes. Then I would compare the resulting event arrays, driving-paths sequences and oosConsumptionInstants before and after, probably using the existing event-equivalence helpers. A case where newTargetFinish is not below the current target finish should confirm that every wasCritical stays false.